Adding a currency table ignores the stored procedure's result, so a failed insert still looks successful and the caller gets back a meaningless table id. Failures should surface as proper errors, the same way they already do when a currency rate is added.

Right now AddCurrencyTable calls DataContext.CurrencyTableAdd, throws away its return value, and casts the ref parameter currencyTableId straight to int. The comment even admits the return value goes unchecked, unlike CurrencyAddRate. If the procedure rejects the request, the method quietly returns whatever is left in currencyTableId, probably the initial 0 or possibly null, which would make the cast throw a confusing InvalidOperationException instead of a meaningful error.

I'll follow the pattern the comment points to. I'll capture the integer result, and when it isn't 0, pass it to ThrowExceptionFromErrorID so the caller gets the mapped domain error. That keeps error handling consistent across the service instead of inventing a separate check on the id. I should still look at how CurrencyAddRate interprets non-zero codes to make sure the convention matches. A test should have the procedure return a non-zero code and expect the corresponding exception, and have a zero return hand back the generated id.